The vitality-state condition always reads an entity's integer health component, even when the vitality type is flagged as float. Entities that keep float health are therefore checked against the wrong data. The condition should evaluate the float health component whenever it applies.

Right now the check fetches LynxHealthIData for VitalityType.mComponentType and compares its State against m_State. It does this even when VitalityType.mIsFloat is set, and it never checks that the entity actually has that component. The comment above the read already admits both limits. For float-flagged types, the answer comes from an int component that may be absent or unrelated.

I'll branch first on mIsFloat. If the entity also has LynxHealthFData for that component type, I read it as IVitality<float> and hand it to EvaluateVitality. I gate on HasComponent so that a float-flagged entity without the float component still reaches the existing int path, which stays as it is, missing check included. I'll also rewrite the comment to match. Tests should cover three cases: a float-flagged entity with float data, where the float state decides the result; a float-flagged entity without float data, which falls back to int; and a non-float type, whose behaviour stays unchanged. I still need to confirm that EvaluateVitality compares against m_State the same way the int path does.